When a drawing's code, class name or design number is changed, anything listening for property changes reads the old value rather than the new one. Listeners (bindings, dirty tracking) should see the new value at the time they are notified.

In the setters for Code, ClassName and DesignNo, PropertyHasChanged is called before the backing field is assigned. A PropertyChanged handler that reads the property back therefore still gets the previous value. The existing comment on Code says Name, WorkContent and Memo already assign first, so these three setters are inconsistent with their neighbours. Any binding that refreshes on notification would show stale text until the next change.

The fix is to assign the field first and then signal, matching the other setters. I am keeping the existing inequality guard, so setting the same value still raises nothing. I am also dropping the now-wrong comment. Other setters elsewhere in the class probably deserve a quick look for the same ordering. A test should subscribe to PropertyChanged on a ProjectPaperItem, set Code to "JS-01", and assert that the handler read "JS-01" when the "Code" notification arrived.